Registration, Google sign-up and login in the registration scene still post to the game server over plain http, although the server expects https. On top of that, a successful registration writes the account details to the local account file, and the password the player typed probably ends up in that file too. I want all three registration and login requests to go over https. I want the saved account to keep only what the game needs later, such as username and email, and never the password. The session's id_user should still be stored in prefs as before.

RegisterManager sets its three endpoints as public string fields, URLJsonRegis, URLJsonRegis2 and URLLogin, and all three default to http addresses. The Submit, Login and SignGoogle paths post to these unchanged, so the request log shows the http scheme. After a successful registration the manager serializes an account object into account/UA.smpn, which holds "Username" and "Email". I suspect the typed password is serialized next to them, so I need to confirm which field carries it before I drop it.

For the scheme, the simplest fix is to change the default values of the three fields to https. Rewriting the URL at request time would hide the real value from anyone reading the component. Because the fields are public, they are serialized, and the registration scene may store its own values that override the defaults. I still need to check the scene data and make sure no stale http value wins. For the account file, I would rather leave the password out of what gets written than transform it. Nothing in the flow seems to read it back: login posts whatever the player types, and the Google path posts the account name as passwd. Other scenes, like the training endpoints on the other server, keep their own URLs and are out of scope.

There are edge cases to cover. The Google sign-up writes the same account file through URLJsonRegis2 and then logs in, so it must also stop storing the password while still saving the username. Existing installs may have an old UA.smpn that still holds a password, so I should check that reading an account without that field still works. The login request itself keeps sending passwd in the form, as it must.

The tests should pin the https prefix on the logged POST lines for Post_register, post_register_mail and Login, with the form fields unchanged. They should read UA.smpn once and assert it still contains the username and email but not the typed password "secret". They should also keep the check that id_user lands in prefs.